The CopyValue overrides on the Zalrato value classes name the copied-from object `count`, though it is not a count. They also cast it twice in one expression. This reads confusingly. I want these methods tidied so the code says what it does, with copying behaviour unchanged.

Each CopyValue override calls base.CopyValue, then converts `other` with an expression like `(ZalratoValueEnum)other as ZalratoValueEnum`. The direct cast already either succeeds or throws, so the trailing `as` does nothing. The result goes into a local called `count`, which looks like it was copied from some count-handling code. In the enum class it feeds m_Value, m_ValueNum and a snapshot of _dispList, so the name misleads. The same pattern appears in the enum-ID, date-time, colour and double classes, and I want them all consistent. I'll rename the local to `val` and keep a single `as` conversion.

One behavioural detail matters. With only `as`, a wrong type now yields null, and the first field access throws NullReferenceException instead of InvalidCastException. The "Throws if…" comments stay accurate. Still, any caller or test that checks for InvalidCastException needs a look. A null `other` fails the same way as before. The list snapshots taken with ToList before Clear stay, since a clone shares the list. A test should confirm that values, min/max and the display and ID lists copy correctly, including copying from a clone.